Some event handlers and local variables in the tab and explorer code still carry names that do not match where they live. The form-closing handler on ViewFunctionTab is named after a "ShowFunctionTab" form, and ValidateFunctionTab has a handler with the same stale name. The handler shared by the Map and Reduce editors is named as if it belonged to a single code editor. A few locals have typo-like or inconsistent names. This misleads anyone reading the designer wiring or searching for a handler. I want these names to reflect their actual owners, with no change in behaviour.

In ViewFunctionTab, the FormClosing event is wired in the designer-style initialization to ShowFunctionTab_FormClosing. That handler checks _isModified before the form closes. Both editControlMap and editControlReduce subscribe TextChanging to editControlCode_TextChanging, which sets _isModified unless _isFirstLoad is set. The names are the only problem. The form's Name is "ViewFunctionTab", and there is no single "code" editor here, only map and reduce editors. ValidateFunctionTab, which does have an editControlCode, also uses ShowFunctionTab_FormClosing. So the same stale name appears in two classes, and a search for it gives confusing results.

I'll rename the handlers to ViewFunctionTab_FormClosing and editControlMapReduce_TextChanging. I'll keep the shared TextChanging handler instead of splitting it into per-editor handlers, because both editors need the same modified-flag logic, and splitting it would only duplicate code. ValidateFunctionTab's handler becomes ValidateFunctionTab_FormClosing, both where it is declared and where it is wired. While I'm at it, I'll fix addddocDialog to addDesignDocDialog in the add-design-document click handler. I'll also rename scmItemServerProperties to cmItemServerProperties so it matches the other cmItem locals in the context-menu builder.

Each rename has to cover both the method and every subscription, or the build breaks. In ViewFunctionTab that means the FormClosing hookup and both TextChanging hookups. The handler bodies stay exactly as they are. The designer file should probably be edited by hand, taking care that the designer does not regenerate the old names. Nothing reflects on these names as far as I know, but a quick search for the old identifiers across the solution is worth doing. There is no behaviour to test. A build plus a manual check is enough: editing the map or reduce text in ViewFunctionTab and then closing the tab should still trigger the modified-state check, and closing ValidateFunctionTab should still run its own check.